On Mono, the firmware updater window stalls while polling the serial port whenever no reply bytes are waiting, though it works on .NET. It should carry on and treat that moment as "no response yet". The updater also has to build once the old Shinebus helper namespace is gone.

The receive code sizes a buffer from serialPort.BytesToRead and calls serialPort.Read on it even when that count is 0. On .NET a zero-count Read returns at once. Mono's Read instead waits for data, so the polling path hangs until a byte arrives, or indefinitely. The simplest fix is to skip the Read when responseLength is 0. The buffer is then empty, and the existing responseBuffer.Length != 0 check already handles that as "nothing received", so the rest of the flow is unchanged. I could return early instead, but that would split the control flow for no gain. A comment will record why the guard exists, so nobody removes it as redundant.

The using of Renrano.ForWinformShinebus goes away here and in another file, since that namespace is being dropped. I still need to confirm that nothing this file uses still lives there. I also want two public fields on the updater: a callback Action and an isSendInitial flag that defaults to true. These let callers hook in and decide whether the initial send happens. The code that reads them still needs a look. A test should pin down that, with zero pending bytes, the receive step returns without blocking and reports no data, and that with pending bytes it returns exactly those bytes.